The gift-pack reward handler decides whether a reward is credited as coins, as diamonds or as inventory by comparing the goods subtype against the bare numbers 5 and 9. Those values are easy to misread or mistype. The check should name coin and diamond explicitly, with crediting behaviour unchanged.

Today, when a reward's goodsVO.subtype is 5 or 9, the handler calls DBUserManager.Instance.AddData with rewards[1]. Subtype 5 maps to DBUserEnum.COINS and anything else in that branch (so 9) maps to DBUserEnum.CASH. Every other subtype goes to DBGoodsManager.Instance.AddOrUpdate with goodsid. Only the comment explains what 5 and 9 mean, so anyone changing the ternary has to keep the numbers and the comment in sync by hand.

I'll use the project's named goods constants, GoodsEnum.Coin and GoodsEnum.Diamond, in both the condition and the ternary rather than adding local constants here, so the mapping has a single source. I still need to confirm that those members equal 5 and 9. I also need to check that they compare directly against subtype's type without a cast. If so, the change touches only these two expressions. A test should pin down three cases: subtype 5 credits COINS, subtype 9 credits CASH, and any other subtype updates inventory.